Swagger documents collection responses wrongly when a response transformation is in place. An endpoint that returns a list of transformed items, such as GET /products, should appear as an array whose items carry the transformed shape. A wrapper whose Data holds a collection should document Data as an array of the element type. Without this, clients see the wrong contract.

Today CreateSchemaFromObject treats the transformed probe as a plain object and collects its properties into an object schema. When the transformed result is a list, that object schema describes the list instance, not its elements, so the item shape is lost. Likewise, a property named Data or data is always described with GenerateSchemaForType(originalType). When originalType is a collection, that returns the collection type's own schema instead of an array of its elements.

I'll check for a non-empty IList whose first element is not null at the top of CreateSchemaFromObject. In that case I return an array schema, and its items come from recursing on that element with GetCollectionElementType(originalType), falling back to originalType. An empty list or a null first element still goes through the object path, so this only helps when the probe actually yields an element. For Data, I'll use IsCollectionType and GetCollectionElementType to produce an array of the element schema. A test should assert that /products is an array whose items hold only the transformed listing fields, and that a service wrapping the model as Data still documents Data as an array.